Terminal coordinates (ENLEM, BOYLAM) come back as text formatted by the server's culture. On a Turkish-culture host that text uses a comma as the decimal separator. Callers, and maps that expect dot-decimal latitude and longitude, get text that depends on where the service runs. They should always get dot-separated coordinates.

Right now each terminal row fills ENLEM and BOYLAM with dr["ENLEM"].ToString(), or with an empty string when the value is DBNull. That ToString of a numeric column follows the current thread culture. Under tr-TR, 40.1 becomes "40,1", so the string changes with the host's locale. I normalise it by replacing "," with "." after ToString. This keeps the null check and keeps the field a string, so the record's shape stays the same for consumers.

Other code that turns these strings back into doubles has to stop depending on a fixed culture. The business-layer conversion that forces tr-TR is changing alongside this. I should probably look at every other reader of ENLEM/BOYLAM too. Tests that build SQL from doubles need to format them invariantly, or a comma would land in the SQL. A test should check that a terminal's coordinates come back with a dot under a comma-decimal culture. It should also check that a null coordinate still gives an empty string.